The matrix overload of FPDFShadingObj_SetMatrix calls its first parameter `path_obj`, even though it takes a shading object handle. This misleads anyone reading the signature or passing the argument by name. The parameter should be named for what it actually receives.

The FS_MATRIX overload of FPDFShadingObj_SetMatrix takes an IntPtr called `path_obj`. It throws ArgumentNullException when the matrix is null. Otherwise it forwards the handle and the six fields a through f to the other FPDFShadingObj_SetMatrix overload. The name was probably carried over from a path-object setter. It tells a reader, or a caller using named arguments, that a path handle belongs here when the function operates on a shading object. I am renaming the parameter to `shading_obj` and updating the forwarding call to match.

Behaviour stays exactly the same: the null check, the ArgumentNullException, and the forwarded values are untouched. The one visible effect falls on callers who pass `path_obj:` by name, because the rename breaks their source. I should search the project for such named-argument calls. I should also check that the other overload's parameter name is consistent, since that part still needs a look. No new test is needed beyond the existing ones still compiling and passing.